The main form of QuickFileLocker has several members with unreadable names. These include the file-open dialog used by Add Files, the label that shows how many files are listed, and the two arrays that hold each grid column's width and minimum width. The hotkey fields, the search box, the context-menu items and the column-menu strip have the same problem. Anyone reading or debugging the form cannot tell what each member is for. The tests also look up controls by these strings, which makes them brittle and hard to follow. All of these members should get descriptive names, and the program's behaviour should stay exactly the same.

In this file, AddFiles_Click sets up an OpenFileDialog field named cb8c22ab53bff7f7d0fa0bb9a404efad5. It gives the dialog a filter from the string table, turns on multiselect, clears the file name, shows it, and then passes its FileNames to bwAddFiles. The count update writes dataSource.Count into a Label named c2f82cdf8b59954e5360da7b1a9ba6c37. ApplyGridColumns captures column widths and minimum widths into two int arrays, cad497f3828498aa950b43fafd1ffca8e and cc740a21c5743fe6f5486cb5e5c1dfdcb. It does this only the first time, when the first array is still null. None of these names says what the member does, so the comments are carrying all the meaning.

I plan to rename these members to openFileDialog, lblFileCount, columnWidths and columnMinimumWidths. The rest of the form gets the same treatment: the WM_HOTKEY constant, the KeyPressed event, the hotKeyNModifier, hotKeyNKey and hotKeyNRegistered fields, draggingFiles, txtSearch, btnClearSearch, ctxSetDir, ctxOpenFolder, ctxOpenFile, ctxCopyPath, ctxDecrypt and ctxColumns. Wrapping the old fields in accessors would not help, because the unreadable declarations would still be there. A plain rename keeps the IL the same apart from the names.

This is a partial class, so each control field has to be renamed in three places together: the designer declaration, the InitializeComponent assignments, and every use in this file and the other main-form file. Missing one breaks the build, and the compiler will catch that. The tests are different. They fetch controls by string through Ui.Get, and a wrong string there fails only at run time. So Ui.Count, the search-text assertions and the MenuState item list all need the new names. The designer may also set each control's Name property to the old string. That still needs a check, since a lookup that goes through Controls by name rather than by field reflection would depend on it.

The existing tests should pin this down. Ui.Count should still read the file count after adding files, and the search box should still show the selected ID. The five context-menu items should report the same enabled states: false, false, true, true, false on the first check. Column widths should still be captured only once, so hiding a column and showing it again restores its first width.